The attendee list can crash or behave erratically at runtime. The shared record table that discovery fills in is also read and cleared by the periodic 30-second sweep, and the two can run at the same time. Separately, the pass that enables or disables each row's buttons can hit rows whose controls have not been assigned yet. The list should survive concurrent discovery and partially built rows without exceptions.

At present, addDiscoverBelongingRecord inserts into and updates mRecords whenever a record's m_CommWay is not eUNKNOWN. The sweep reads the same mRecords while walking AttendeeList.Items to decide which rows to drop, then calls mRecords.Clear() to open the next window. Nothing coordinates these. If discovery probably arrives on a different thread from the sweep, a Dictionary can be enumerated or cleared mid-insert, which gives corrupted state or exceptions. My plan is to take lock (this.mRecords) in three places: around the sweep's foreach, around the Clear, and around the eUNKNOWN-guarded block in addDiscoverBelongingRecord. Locking on the dictionary itself avoids adding a new field. Each lock covers the single statement after it, so no extra braces are needed. I still need to check any other reader of mRecords in the file.

The second problem is in the button-state pass. Its comment says it relies on the earlier pass having set SelectBt, ConnectBt and the other controls. A row whose container isn't generated yet leaves those null, and the first dereference throws. I'd rather skip such a row and let a later refresh handle it than guess defaults. So the pass checks SelectBt, ConnectBt, PlayBt, StopBt, MuteBt and VolumeSr, continues past the row if any is null, and the comment gets updated to say so.

Tests should pin down three things. Concurrent calls to addDiscoverBelongingRecord during a sweep must not throw. Records added during the window must keep their rows alive. A freshly added row with unassigned controls must be skipped in the button-state pass rather than crash it.